The interaction-diagram tools import the class-diagram, basic-diagram and OpenAPI utility namespaces, and they read a message's Source and Destination straight off a plain Entity. Those tools should build without those namespaces and reach a message's ends through its link type. Reconnecting, rerouting and reordering messages must keep working exactly as they do today.

This tool decides whether a message end may be reconnected. It refuses the drop when the node is already the attached end: the Destination when myChangeDest is set, otherwise the Source. It reads those ends from the link's ElementEntity, which is typed as Entity. Along with the using directives for DiagramBasics.Diagram, DiagramClass and OpenAPI3.Util, that read is probably what ties the interaction tools to those namespaces. The sibling tools for activation drag and message reorder have the same pattern. I intend to drop those three using directives from every interaction tool file, along with DiagramBasics.Shape from this one, and make each Source and Destination access an explicit cast to Link. I prefer the cast to rewriting the order logic around a different accessor because it keeps each expression in the same place. Whether Link resolves through the namespaces that remain still needs a check when the project builds.

The cast assumes that the entity behind a message link is always a Link. If it is not, the code fails at the cast rather than at the member, so I need to confirm what ElementEntity returns for a message. A test should confirm three things. A drop onto the end the message already has is still refused in both directions. A drop onto a different node is accepted. Rerouting a message by dragging an activation produces the same order numbers as before.